When a briefing section lists several chart images and their downloads keep failing, each one is still attempted, so a bad server costs a timeout per line. After two failures in a row, the remaining images in that section should not be downloaded and should be marked as not downloaded.

Right now the populate loop in the briefing section form sets _successiveImageDownloadFailures back to zero at the top of every line, just before calling _ParseText. _DownloadImage is meant to give up after two successive failures, but the reset means the counter can never build up across lines. The limit only has an effect if one line holds more than one image. With one chart per line, every chart is fetched no matter how many before it failed.

The fix is to reset the counter once, before the while loop starts. It then carries from line to line and still starts clean on each new populate. I am not removing the reset entirely, because the field would then carry stale failures over from an earlier population. I should probably check how _DownloadImage resets the counter on a success, so that "in a row" stays true. The test points three lines at a not-found URL. It then asserts that line B shows "(Image Download FAILED)" and line C shows "(Image Not Downloaded)".